Two UI behaviours are wrong. First, the image raycast filter keeps the previous press result when the press lands on empty space, so a click that hits no collider still lets later raycasts through. It should reject them. Second, when two different fonts rebuild their texture in the same frame, only one font's texts refresh. Texts using either font should refresh.

Today the image's IsRaycastLocationValid is decided only on the frame the mouse goes down, and the result is cached. When that press hits no collider, the cached value stays at whatever the last real hit gave. So after clicking center and then clicking far away at (10,10,10), center still reports valid. I want a press on nothing to count as a miss and clear the cache to false. Non-press frames should still not re-evaluate, which the existing check after only moving the mouse already covers. I'll flip that expectation in the test and reword the comment.

For fonts, the rebuild handling probably keeps a single pending font per frame, so a second RebuildFontTexture in the same frame overwrites the first. Only texts using the last font get rebuilt. It should collect every font rebuilt during the frame and refresh the texts of each one once. The test will rebuild both fonts before one frame and expect a's count to go from 2 to 3 and b's from 1 to 2. That also checks nothing gets rebuilt twice.